The treatment-planning case helper no longer matches the shared enumerations it depends on. It still refers to the parent-module type under its old namespace. It also uses old member names for case priority and for the future-date-range setting, so it probably no longer builds against the current shared types. The helper should use the current names and keep its behaviour. Each priority should show the same icons. Each future-date option should compute the same date. The default range should stay at one year from the current date. The tree must keep building and behaving as before.

The helper keeps a static ParentModule typed as Rallato.Shared.Legacy.EPelneroModule. It holds a CurrentFDR that defaults to EFutureDateRange.Year. It picks case icons by testing ECasePriority.High, Medium and Low, and within each priority by ECaseStatus. The future-date routine switches on Year, Quarter, Month, CalenderYear, FiscalYear, NextMonth, Renewal and None. Each branch computes a date. Year adds one year. Quarter adds three months. Month adds one month. The calendar-year branch parses "1/1/" with the next year. The fiscal branch uses the practice's FiscalMonth. NextMonth snaps to the first of the following month. Renewal reads the patient's primary carrier and falls back to one year. None, like the default, sets retVal to false.

The shared types now use descriptive names, such as OneYearFromCurrentDate, ThreeMonthsFromCurrentDate, BeginningOfNextFiscalYear and PrimInsBenRenewalMonth. The priorities are Immediate, Eventual and Optional, and the module enum is in Rallato.Common. The settings display and the presenter helper that change alongside this file use the same new names, so this file is probably one of several left pointing at names that no longer exist. The old names also differ from file to file. The settings list used ThirdMonthEnd for "1 year from current date", and the presenter defaulted to Week. That is why I map every reference by what its branch does, not by how the old name sounds.

I could add obsolete alias members to the enums so the old spellings still compile. That would keep two names for each value and keep the mismatches across files alive. A cast to the underlying integers would hide the meaning and break quietly if the order ever changes. Renaming the references to the current members is the smallest honest fix. It leaves every computation untouched.

The mapping has to follow behaviour. The branch that adds one year becomes OneYearFromCurrentDate. The three-month branch becomes ThreeMonthsFromCurrentDate, and the one-month branch becomes OneMonthFromCurrentDate. The "1/1/" branch becomes BeginningOfNextCalenderYear, keeping that enum's spelling. The fiscal branch becomes BeginningOfNextFiscalYear. The first-of-next-month branch becomes BeginningOfNextMonth, and the carrier renewal branch becomes PrimInsBenRenewalMonth. None becomes Undefined, and it still falls through to the default that returns false. High, Medium and Low map to Immediate, Eventual and Optional in that order, so each priority keeps its image indices. The CurrentFDR default becomes OneYearFromCurrentDate, which keeps the one-year meaning and matches the presenter's new default. The comments about AddYears and AddMonths clamping and month-first parsing still apply as they stand.

Other parts have to move together with this file. The settings control that labels the ranges, the designer default that still says ThreeMonths, and the presenter helper's priority and status names all change. The other control's ParentModule also moves to Rallato.Common.EPelneroModule. The presenter renames ECaseStatus members such as Declined to Rejected and Complete to Completed. The status branches in this file that I am not touching still need a check against those names. It also still needs a look whether any saved setting stores the range by name and not by value.

A test should check that every future-date option gives the same date as before for a fixed current date. It should include Feb 29 for the one-year branch and Jan 31 for the next-month branch. It should also cover a patient with no primary carrier or a RenewMonth of 0. Undefined should return false. The icon lookup should return the same PSImages index for each priority, status and expanded combination, and the project should build with no leftover references to the old names.